Several tests set up user folder packages by hand. Each one creates a folder, writes a package.json for a manifest, adds the folder to userPackageFolders and saves the settings. This is repeated boilerplate and easy to get subtly wrong. The tests should get this setup from one shared helper in the test setup class, which should also give back the saved folders so a test can refer to them.

Right now each test that needs a folder package does the same steps. It calls TestSetup.NewFolder with the package id and writes VRCPackageManifest.ToJson output into package.json there. Then it loads Settings, adds the folder (or AddRange for several) to userPackageFolders, and calls Save. I'm putting this in TestSetup next to NewFolder and Write. It takes params VRCPackageManifest[], so one helper covers both the single-package case and the app/lib dependency case. Each folder is named after manifest.Id, which matches what the tests already pass to NewFolder.

For the return value I'm handing back settings.userPackageFolders after saving. The folder-handover test then takes its folder with Assert.Single. That only holds if the settings start with no user folders, so the test relies on each test starting from clean settings, which is probably true but worth a check. I need System.Collections.Generic for the List return. The call sites in the three tests get replaced. Their try blocks, and probably their cleanup, stay as they are.